For the twice-a-month frequency, the count of occurrences between a start and end date is sometimes wrong. A series from 1 Jan to 16 Jan should count 2, and one starting on a month's last day drifts. The count should match the real schedule dates.

Today the DuasVezesAoMes branch steps dtInicial forward with AddMonths(1). It adds 2 for each month it steps. After the loop it takes one back if the first date past dtFinal is more than 15 days away. That guess is wrong in both directions. From 2024-01-01 to 2024-01-16, the loop reaches 1 Feb, which is 16 days past the end, so the count drops to 1 when it should be 2. From 2024-01-31, AddMonths clamps to 29 Feb and then 29 Mar, and the loop ends on 29 Apr. That gives 6, then 5, but the expected count is 4.

I don't want to tune the 15-day threshold. I'll count occurrences one at a time, asking ObtemData for occurrence nrSerie + 1 and incrementing. That way the count probably follows the same date rule that generates the schedule itself. I still need to confirm how ObtemData handles month-end starts. The tests should pin down both new cases and keep the existing 3 and 2 results.